In the create/join host dialog, a few local names are misspelled or meaningless. `invateLink` holds the generated invite link, and `data1` holds the cast `MachineStatus` in the status-changed handler. These make the sharing and status code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour, as part of a wider naming cleanup.

In `OnInviteClick`, the link returned by `Sdk.GenerateLinkInviteToJoinRoom` from the room code goes into a local named `invateLink`. That local is then passed as `EXTRA_TEXT` on an Android send intent. In the `MultiEvent.STATUS_CHANGED` case of the multiplayer event handler, the event payload is cast to `MachineStatus` and stored as `data1`. Its `status` is then checked against `MachineStatusCode.ST_READY` before the play mode switches to online and the listener is removed. Neither name says what the value is, and one is a typo. I'm renaming them to `inviteLink` and `machineStatus`. I'm not writing a broader comment or extracting a helper, because the goal is readability with no behaviour change.

Both are locals, so each rename only has to cover the uses inside its own method or case block. Within the lines I'm touching, that is one use of the link and one condition on the status. I still need to check that no other local named `machineStatus` is declared elsewhere in the same switch, since case blocks share scope unless they are braced. This case is braced, which probably avoids any clash. The same cleanup covers other files, such as parameter renames in `PhoenixManager` and `SORBehaviour`, but those are independent. Nothing observable changes. A test would only need to confirm that the shared intent text still equals the generated link, and that a ready status still switches the mode to `Multiplayer_Online`.